The login default settings data provider no longer builds. It still asks the database factory for accessors using the old database selectors (Common and DCD), and those are being retired across the services in favour of names that say which configured database is meant. Every query here for personal settings, login lists, RM names, product acronyms and login–counterparty maps must reach the same database it is meant to, using the current selectors. The file also carries using directives and an alias it does not need. The provider should compile cleanly and behave as before.

Each data method in this provider starts by assigning m_dbcon from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...), passing a DBN selector. Most calls pass DBN.Common: the PersonalSettings reads, writes, deletes and duplicate checks, the login ID lookups, the counterparty lookups and the Login–Counterparty map maintenance. Two calls pass DBN.DCD: DB_Set_RM_Name and DB_Get_ProductAcrynm. Several methods call Get_PersonalSettings_Column_Names first, which assigns its own accessor, and then assign m_dbcon again before building SQL. That is why the same call appears twice inside some methods.

The DBN selectors are being renamed across the services so that each one names the configured database it resolves to. Sibling providers are moving to CommonDBName, DCDDBName, DefinitionDBName and CustomerDbName. Once the short names are gone, this file stops compiling. The fix has to be made at every call site, because the file has no shared helper that picks the accessor.

For the Common calls the mapping is direct: DBN.CommonDBName. It also agrees with the SQL text. Several of the PersonalSettings statements already qualify their table with PELRORIO_DBN.Instance().CommonDBName, so for those the accessor and the qualified table name now use the same name. The two DCD calls are different. A mechanical rename would give DCDDBName, but I intend to point DB_Set_RM_Name and DB_Get_ProductAcrynm at DBN.DefinitionDBName. My reading is that the RM name and product acronym lookups probably sit in the definition database, not the deals store. Before settling on it, I still need to confirm against the SQL those two methods build and the schema they touch. The other providers show the old names did not map one-to-one: DCD became DCDDBName in the customer code, while DBN.Definition, DBN.DBN and DBN.Default were each given a specific new name. So I am choosing per query, not per old name.

Nothing else in the methods changes. Parameter arrays, transaction calls and the ordering of the repeated accessor assignment stay as they are. That matters in DB_InsertUpdate_Settings and the bulk insert/update path, where BeginTransaction runs on the freshly assigned m_dbcon. The branch in the shared-connection method around line 873 keeps its rule: it creates a CommonDBName accessor only when no connection was handed in, and still sets IfLCLTransaction to true.

While I am in the using block, I will drop the directives the file does not use: Redirect, SystemLog and Converters under SVCLib.Core, and the Login alias onto DataContracts.Common.Login. I believe nothing in the file refers to them. The compiler will confirm that once they are gone. If anything did depend on the Login alias, it would show up as an unresolved name instead of silently binding to something else. FinIQDCC, FinIQDCSL and FinIQNDLCOM stay, since the method signatures use at least FinIQDCSL.

For verification, the first check is that the project builds with no remaining references to the retired selectors in this file. Beyond that, a test should pin down which database each method reaches. A round trip through DB_InsertUpdate_Settings, DB_IsRecordDuplicate, DB_Set_PersonalSettings and the delete path should land in the common database's PersonalSettings table, as before. DB_Set_RM_Name and DB_Get_ProductAcrynm should return the same rows they did against their previous target, which is the real check on the DefinitionDBName choice. The counterparty map insert and delete should still work on the common database.